The health tank script no longer matches the player-count and game-mode values that GameManager and the other gameplay scripts now use. Everything else compares against single-player and arcade, which is what the new game type menu sets when the player picks Arcade. This script still checks the old enum and the old "story" mode. It needs to follow the same names so the project builds again. The single-player, arcade-specific behaviour must keep working: laying out the tank row, showing the death screen and death menu, and hiding the tanks on hard difficulty.

Right now HealthTankBehaviour compares `GameManager.Instance.currentPlayers` against `GameManager.playerNumbers.singlePlayer` in three places. When the mode matters, it compares `currentGameMode` against `GameManager.gameMode.story`. These checks drive four behaviours. The first is positioning the tank parent through a switch on `totalHealthTanks`. The second is `updateHarryHealth`, which shows the death screen and sets a 0.3 fade speed once `harryHealthLevel <= 1`. The third is `setHealthTanks`, which starts `callHarryDeathMenuAfter(0.3f)` when `numberOfTanks <= 0`. It skips this if the GUI FSM is already in `State_GUI_showingHarryDeadScreen` or `State_GUI_showingSmoke`. The fourth is hiding every tank on hard difficulty.

The scripts around it have moved to `GameManager.players.singlePlayer` and `GameManager.gameMode.arcade`. InputManagerANS, HarryController and the new game type menu state all use these. The game type menu pairs arcade with singlePlayer when Arcade is chosen. So the old `playerNumbers` type and the `story` value are probably no longer what GameManager offers, and this file would stop compiling. Even if the old names still existed, a story-mode check would never match a game started from the new menu, and the death menu would never appear.

I'll rename the references in place to `players.singlePlayer` and `gameMode.arcade`. I won't keep alias values in GameManager that map story onto arcade. Two names for one mode is the kind of drift that caused this, and every other script now uses the single spelling. The conditions otherwise stay as they are. The `<= 1` threshold, the `<= 0` threshold and the FSM-state guards are unchanged. The endless and multiplayer paths also behave as before, since the rename does not change which checks they pass.

I should search the project for any other leftover use of `playerNumbers` or `gameMode.story`, because not every file is updated in one pass. A test should start an arcade single-player game, drain health to zero, and check that the death menu is requested once and not again while the dead-screen or smoke state is active. It should confirm that endless mode does not request the death menu. It should also check that hard difficulty in arcade hides the tanks.